On phone builds, the old mobile top bar (MoblieTopPanel) has no coverage. Its buttons and its draw-wall action are unverified, and finishing its setup apparently creates a fresh CUserInterface to hide the splash. The bar should come up with its full button set in order, and "画墙" should start wall drawing.

Today MoblieTopPanel finishes its setup by calling Enter2DOr3D and then building a new CUserInterface just to call HideSplash. That is probably wrong for a MonoBehaviour-style singleton: it should act on the live CUserInterface.userInterface, not a stray instance. In the test scene the bar does not exist on phone platforms at all. So the scene builder has to create a MoblieTopPanel under the mobile canvas when the platform is IPhonePlayer or Android. It gives the bar a closed "prefab" child (RectTransform, Image, Text, Button all on that one object) and a "parent" row to copy the prefab into.

The test should run as an iPhone device and call BeginDesign with a CurDevice of iPhone. It then reads the Text of every Button under bar.parent and expects exactly 后退, 前进, 画墙, 效果图, 保存, 工具, 3D, in that order. Next it checks that isDrawRoom is false, invokes the third button, and asserts that drawing starts and MobileTipPanel's SliderDrawTip is shown. Last, it asserts that no errors were logged. The order assertion pins the index used for the click.